The project's scripts fail to compile when building for any target other than iOS, such as Android or desktop. The memory helper and the other native wrapper classes should build everywhere, returning harmless defaults off iOS, so non-iOS builds work again.

GetFreeMemory, GetUsedMemory and GetSelfUsedMemory each check Application.platform for IPhonePlayer, call a native function such as _get_free_memory, and otherwise return 1024. That check only runs at runtime. The compiler still has to resolve those native calls on every target. The native declarations are probably only defined when UNITY_IPHONE is set, so other targets hit unresolved-symbol errors. I'll wrap each native call and its platform check in #if UNITY_IPHONE and keep the 1024 fallback outside it. That way every path still returns a value whether or not the symbol is defined.

The same problem exists in WBWrapper, IOSHelper, AppStoreWrapper and PriroNorWrapper. Void methods simply become no-ops off iOS. Methods that return a value need an #else branch, for example 0 from GetIDType and string.Empty from GetChannelId. A test should compile every source file with Roslyn, without UNITY_IPHONE defined, and assert that there are no errors.